In ShowInfo, the pending-message collection is named `infoStack`, but it is a FIFO queue: messages show in the order they were requested. The name suggests last-in-first-out and misleads anyone reading or changing the code. Give the field a name that matches how it behaves.

ShowInfo keeps pending messages in a `Queue<InfoStackStr>` field called `infoStack`. `Show` stamps each message with a display time spaced at least `InfoMinDelta` after the previous one and enqueues it. `Update` peeks at the head, returns if its `showTime` has not yet come, and otherwise dequeues one entry into a new prefab instance. That is first-in-first-out, so the "stack" in the name is wrong and invites a bad assumption about ordering. I'm renaming the field to `infoQueue` and updating its uses in `Show` and `Update`.

I'm leaving the element type `InfoStackStr` alone. It carries the same misleading word, but renaming it would reach past this field, and whether anything else refers to it still needs a look. The field is private, so nothing outside the class should depend on its name. Nothing changes at runtime, so there is no new behavior to test. A compile check is enough, along with confirming that messages still appear in order about `InfoMinDelta` apart.